The Bing Maps metadata cache sometimes fails when several threads use it at once. One thread can load the cached file while another is deleting or rewriting it, and the load then throws or reads a half-written file. The cache should also count its age from when the file was last written, not when it was created, so a refreshed file is not treated as stale too early.

Right now the metadata loader asks IsFileOutOfDate whether the cached file is missing or older than metadataTimeoutInDays. If it is out of date, the loader removes the file and requests fresh metadata. Otherwise it calls XDocument.Load on the path with no lock at all. The age check uses CreationTime. When a file is overwritten in place, its creation time can stay old, so a freshly saved file can still look expired. LastWriteTime matches what "refreshed" means, and I'll update the comment to say so. The race happens because the existence check and the load are separate steps. Another thread can delete or rewrite the file between them, or during the load.

I'll take the read under lock(string.Intern(metadataFilePath)). My understanding is that the deletes and saves lock on that same interned path, but I should confirm that in RemoveFileIfExist and the save path before relying on it. Inside the lock I check File.Exists again. If the file is gone, metadataXml stays null and I fall back to RequestMetadata outside the lock, which avoids nesting the lock if RequestMetadata takes it itself. A test should show that a file deleted between the age check and the read leads to a new request instead of an exception. It should also show that a file rewritten recently is not treated as expired.